The test scene helpers are getting harder to read. In the bosses helper, the child-point marker has a cryptic three-letter name. There is also an unused `using`. In the enemies helper, a local method shadows the shared `Body` helper, which forces `Scenes.Body` qualifiers, and a leftover `Play` wrapper remains. I want clearer names and the dead code gone, with no change to how any test scene is built or behaves.

In BossesScene, the struct `Off` marks a field value that `Wire` should turn into a child point. `Wire` creates it with `Scenes.Make` at the target's position plus x and y. A plain `Vector3` becomes a point in the world instead. The name `Off` reads like a boolean switch, not an offset. I will rename it to `Offset`, keep its two float fields and its constructor, and update the pattern match in `Wire` and its doc comment to match. The `System.Linq` import looks unused here, so I will drop it, though a build should confirm that.

The rename affects every caller. BossesTests has an `At` helper that returns one, so it must change too. While in that file, I'll drop its local `HeroHp` and its repeated `Hero.GetComponent<Rigidbody2D>()` calls. Those probably come from shared `HeroHp` and `HeroBody` members on GameTest, which I still need to check. In EnemiesScene, I will rename the local `Body` factory to `EnemyObject` so the `Scenes.Body` calls become plain `Body`. I will also delete the `Play(Action)` wrapper and its `System` import, after confirming nothing still calls it. No new test is needed. The existing boss and enemy tests should still compile and pass unchanged, and that shows the behaviour is the same.